The math matrix classes throw the same kind of error under several names. Symmetry failures, bad row lengths, dimension mismatches and bad indices use legacy, inconsistent exception types such as IM_ERR_*, IM_MathErr, INVALID_DIMENSION and INVALID_INDEX. Callers and tests need one consistent set of math exception types so they can catch or assert a specific failure reliably.

In this file, Cholesky first checks IsSymmetric and throws IM_ERR_SYMETRIC_MATRIX_REQUIRED when it fails. The diagonal setter, which ignores indexOfRow, requires the array length to equal Columns and otherwise throws IM_ERR_INVALID_ROW_LENGTH. Other matrix classes report the same failures differently. Some dimension checks throw INVALID_DIMENSION or IM_MathErr, and index checks throw INVALID_INDEX. A caller therefore cannot tell a dimension mismatch from other errors without knowing which class raised it.

I'm moving these to the Math-prefixed members. MathMatrixNotSymmetric replaces the symmetry error. A wrong row length is really a size mismatch, so it becomes MathIncompatibleDimensions instead of getting its own type. The checks and the conditions that trigger them stay the same; only the type changes. Non-positive-definite input still gives NaN or divides by zero, as the comment says. The enum has to define these members, and any remaining users of the old names still need a look. A test should assert that a non-symmetric Cholesky call and a wrong-length diagonal each throw with the expected type.